The news push notification popup opens the news item every time its command fires, even after the popup has already been handled. It also crashes if the main page is not the app's MainPage. Tapping it again should open the news at most once, and a different main page should simply do nothing.

In the news popup handler, only the popup-closing part sits inside the `!vm.IsWorking` guard. The call to `GoToEventOrNews` comes after that block. So every time the handler runs, it navigates again, even when `IsWorking` is already true. That call is also awaited through `?.`. If `Application.Current.MainPage` is not a `Content.Main.MainPage`, the expression yields a null Task, and awaiting it throws a NullReferenceException. I move the navigation inside the guard, after closing the popups, which keeps this handler's close-then-navigate order. I fall back to `Task.CompletedTask` with `??` so a foreign main page is a no-op. I use this instead of an explicit null check because it is shorter and works the same way.

The event, punch-card and commercial handlers share the same null-await pattern and need the same fallback. A test should show that a second invocation with `IsWorking` already set does not navigate, and that a non-MainPage root does not throw.